Exporting child archives for the maternal and child health system fails when a child's record has a reserved markup character, such as an ampersand in an address or a "<" in a name. The archive text is built from the stored values as they are. The document is then rejected when it is loaded in createfyeqxml, and that child's archive is never produced. Free-text values (names, addresses, organisation names, allergy and disease notes) should reach the exported document with their original text, so ordinary data like "Lane 5 & 6" no longer stops the export.

Right now strcjxml is one long concatenation of literal tags and values pulled from the child's node attributes and related variables. Nothing is escaped. The comment above the block says so: a value containing '<' or '&' makes LoadXml in createfyeqxml throw. The attribute values come out of an XmlDocument already decoded, so a stored "Lane 5 &amp; 6" arrives here as a bare "Lane 5 & 6". Put back into markup like that, it is no longer well-formed.

The fix is to escape each free-text value at the point where it goes into the markup. The other builders in this area already use System.Security.SecurityElement.Escape for the same job, such as the classname attribute in the class upload. The matching work on the other exports uses it too. I'll use the same call here so the escaping looks the same everywhere. Rewriting this block with XmlWriter or building nodes through the DOM would be more robust in principle. But it would change the shape of a very long literal template that the receiving system expects tag for tag, and that is a much larger, riskier edit for the same result. SecurityElement.Escape turns &, <, >, " and ' into entities. That is more than element content strictly needs, but all of those entities are valid there and decode back to the original text.

The values I'll escape are the ones a person types freely: the child's name strXM, mother_name strMQXM, father_name strMQGZ, reg_address strHKXXDZ, persent_address strJTZZ, allergic_history strSWS and child_disease strJzs. strCaoZuoJG goes in twice, as manage_org and as operator_org, and both places need the call. Missing one would leave the same failure in place. The default "无" for a missing ALLERGY attribute has nothing to escape, so it passes through unchanged. strJzs falls back to an empty string, and both paths already Trim, so the call never sees null.

Some values I'll leave as they are: local_uid strNA, dates such as strJDRQ, strCSRQ and strMQCSRQ, the gender code and gender_text, strMQSFZ, the phone numbers strMQYDH and strMQDH, strCaoZuoJGid and strHKLX. These are identifiers, dates, codes or digits and probably never hold reserved characters. strHKXX1 in location and the census type look like code values too, though I should check where they come from before deciding they can stay raw. The gender mapping itself stays as it is: 0 when empty, 1 for 男, 2 for anything else.

The comment above the block has to change as well. It currently warns that values go in unescaped. It should instead say that text values are escaped, and keep the notes on the gender mapping and on FA filling father_name and FAT filling father_contact_phone. The same unescaped pattern shows up in the other export builders: the class upload's address, fname, mname and othername attributes, and the check-up upload's credentials, stuname, calssesname, filenumber and location. Those get the same call so every export handles this the same way.

For tests, CheckUpsAndArchivesAreExportedForTheMaternalAndChildHealthSystem should give the child an ADD attribute holding an encoded ampersand, such as 'Lane 5 &amp; 6'. It should then assert that the archive export still succeeds and that the sent document contains the address in its escaped form, not in a raw or double-escaped form. ADD probably feeds one of the address fields here, but I need to confirm which one so the assertion checks the right tag. The neighbouring upload test should pin down the same thing for its address attribute, and for a class name containing '&' that ends up in calssesname.